The backup panel does not get through a full round trip. A backup should hold every row of the files table, but today it can drop rows or fail outright. A second backup in the same session fails. The match-then-import buttons do not work as a pair, and the full restore runs a UTF-8 fix meant only for MySQL even when the library is SQLite. After a restore, the combo box lists entries twice, and the movie list and tree stay empty. Backup, match, import and restore should each work on both backends, and the window should show the restored library.

When the backup writes the files table, it keeps only rows of `MysqlDtFiles` whose `strPath` is not "?". The comment there admits that this needs a `strPath` column on the files table even though the backup never stores one. The current files table is probably not guaranteed to carry that column, so the query can throw, and when it does run it silently drops files. I will back up every files row and keep only the `strFilename` ordering, since the note about the autoincrement id following filename order still holds. At the end of the backup, `SQLconnectBackup` is closed and then disposed. The next backup and the restore reuse that same connection object, so I will close it but stop disposing it.

On the restore side, Button14 only runs `restoreGetTables`, and Button15 goes straight to `restoreImport_sqlite`. The import needs the backup's tables reloaded and tied to the ids the match produced. Button15 should therefore call `restoreGetNewTables` first. The import itself must read `idFileNew` and `idMovieNew`, and it must point `SQLconnect` at `My.Settings.LocalDatabase` so it also works while MySQL is the library in use. The id join in `restoreGetTables` must compare the backup's TEXT ids with the current ids as strings. Both buttons should reset `ProgressBar1` to 0 first, as Button25 already does, because the steps increment it and repeated clicks would probably push it past its maximum.

For Button25, the required order stays: `fixUTF8`, then `restoreGetTables`, then `restoreGetNewTables`, then the import for the chosen backend. `fixUTF8` is only meaningful for MySQL, so I will guard it on `My.Settings.Connection = "MySQL"` and leave the order otherwise untouched. Both reconnect branches call `fillCombo` without emptying `cboMain`, so I will clear its items first. Those branches also run `clearDataTables`, which empties the list and tree. After the reconnect I will call `fillListBox_Frodo`, and `fillTreeView_Frodo_Sets` when `My.Settings.TreeType` is "SETS", before the "Job Completed" message.

Tests should run on both MySQL and SQLite. They should check that a backup file appears with the expected per-table row counts, including every files row. A second backup into a new folder must succeed and produce the usual messages. A missing destination folder must write nothing. Match followed by import should land the bookmarks, play counts and genre links under the current ids in the local file. A full restore should leave the combo box free of duplicates and the list repopulated.